Restoring a cloud save should bring back the saved game without losing anything else the device knows. Today the restore replaces the whole local save with the snapshot's keys, so anything the snapshot lacks is dropped. The test also only checks hyperbits, so it says nothing about bought investments or keys the game writes on its own. Restore should write the snapshot's keys over the save, keep keys it lacks, and leave the Investments screen showing the restored quantities.

Right now the restore test opens the game with only hyperbits in the save. It writes a bad snapshot, saves, and collects an email reward to reach 12. It then checks that restoring the good snapshot brings hyperbits back to 10, and that a second restore is refused until later. Meanwhile MySettings.OnCloudDataLoaded swaps the whole dictionary for the loaded one. Keys the snapshot does not carry vanish, and the test cannot notice. I am changing the restore to copy each loaded key into Data, stamp cloudRestoreTime, then Write and LoadSave. The test has to grow with it.

I will seed the save with bitcoins and an investmentQty of "3,0,0,0". Before restoring, I open the Investments app, select the first item and buy one in full view, so the label reads x4. Then I go back to the CloudSave app. After the restore, the label must read x3 again. That shows both the reverted quantity and that the screen re-reads the save. I also assert that tasksDone is not empty and firstHbCheatCheck is true afterwards. Those are keys the game sets while running, and they should still be there once the restore is done. Whether each of them actually sits in the snapshot still needs a look, but either way they must not come out empty.

At the end, the "Restore Not Available" popup is still open when the test counts the overwrite prompts. I dismiss it with button 2 and step the player first, so the count of "Restore Game: This will OVERWRITE" stays at 2 and no leftover popup state affects it. The test must still finish with no errors logged.